With "always open" turned on, once a transmission times out, the next send never completes: the ports seem to close under it while it is running. A send after a timeout should go through normally, so a single timeout doesn't break every send that follows.

The close path calls _simTransmitter.closePort() and re-enables the port config. It then unchecks checkBoxAllwaysOpen, which raises checkBoxAllwaysOpen_CheckedChanged and sets closeSignal, and then it stops the timer. The comment there says that signal is only acted on after the timer starts again. So the next OpenPorts starts the timer with a stale closeSignal still set. The deferred close then probably fires during the new transfer and the second send is cut off. A close requested while the ports were already closed means nothing, so I'll have OpenPorts clear closeSignal just before timer.Start(). I prefer that to not setting the flag during the close, because the checkbox handler is shared with the user's own toggling. Both comments need updating to match.

The test checks the always-open box and sends three bytes. It reads the 28-byte header and waits up to 6000 ms for a single "Timeout" alert. Then it sends again, reads 28, and pumps for 300 ms so any stale close would have a chance to fire. It answers 'T', reads 67 bytes, answers 'D', and expects exactly one completion.